The accounts user field's data provider, which reads the summed balances of the accounts or account interval a document field names for a given year, cannot yet be built into the test project or used from the new accounts dialog code. This file fails to compile in that setting, and its classes cannot be extended from other files. I want it to compile there, with its behaviour unchanged, so that its values can be covered by tests. Those values include ranges, groups, debit-only and credit-only parts, opening versus closing balances, and sign changes.

This unit holds the frame for editing an accounts user field (TUserFieldAccountsFrame), the field item (TAccountFieldItem) and the data provider item (TAccountFieldDataProviderItem). The provider computes a field's value by walking the field's interval. AddRangeValue and AddGroupValue query the accounts for a range or a group and hand them to AddAccountBalances, which adds each balance according to the part's kind. It also clears aNoValue when a balance counts. I want tests that build a TAccountFieldDataProviderItem over a real accounts manager and read ValueAsFloat for interval addresses. That means this file has to compile alongside the rest of that project, and right now it does not.

The first obstacle is the bare `System.` prefix. It appears in the constructor and CreateFrame parameters (System.ComponentModel.Component), in the InAttribute markers on the static helpers, and in System.Math.Abs. Once this code sits next to the other units, `System` probably binds to something nearer than the root namespace, so those names stop resolving. I'll write them as `global::System...` at every site. I could rename whatever does the shadowing or add using aliases, but the shadowing name likely belongs to other code I shouldn't disturb. Qualifying each site is local, explicit and does not change meaning.

The second obstacle is the thousands-separator line in the frame. SysUtils.ThousandSeparator is probably a character, while FieldFormat.ThousandsSeparator takes text, since the else branch assigns "". I'll convert it with ToString() rather than change either side's type. The frame's behaviour stays the same: with the checkbox on, the separator is the locale's; with it off, it is empty.

Third, I'll make TAccountFieldItem and TAccountFieldDataProviderItem partial. Other files in the project probably need to add to these classes, for example construction or support members that don't belong in this unit's body. Making them partial allows that without moving code. I still need to check that any companion parts agree on base class, interface and accessibility.

I'm deliberately leaving the arithmetic alone. Under kBoth, a balance counts only when its absolute value is at least 1E-05. Under kDebit it counts when it is >= 0, and under kCredit when it is <= 0. That means a zero balance is included by either signed kind and clears aNoValue, as the comment there says. The group and range helpers keep their query logic. Since the whole point is to test this logic, I don't want to alter it while making the file build.

The tests should pin down the following. A range sums the closing balances of its accounts, and it should not pick up a longer id such as 19301 under a 1930 bound. A group "#19" takes every id starting with 19. A "+" part keeps only the debit balances and a "-" part only the credit ones. Both the year offset and the opening/closing choice select the right figures, for instance 1910's opening against its prior-year closing. ChangeSign flips the result. An interval whose parts match nothing should report no value rather than a silent zero; whether ValueAsFloat surfaces that is something I still need to look at. I also want one check that the thousands-separator setting still produces the locale's separator.